The ladder colouring code writes bare numbers into the row colour fields: 1 and 3 for plain ask and bid cells, 11 and 12 for highlighted ask and bid, and 42 and 43 for the order background. A reader cannot tell what these mean without looking them up. A change to the shared colour definitions could also leave these cells quietly out of step. The colouring should refer to the project's named quote colour codes. The colours on screen must stay exactly the same for every highlight mode and for the order background.

Right now UpdateBidAskListColor and the order-background block further down write integer literals into QuoteData's Color_Bid, Color_Ask, Color_OrderBack, Color_OrderBackAsk and Color_OrderBackBid. In the first highlight path, a bid at bestBid gets 12 and an ask at bestAsk gets 11. Every other case gets 3 for bids and 1 for asks. With MarketHighlightType "1", a price gets 12 or 11 when its snapshot quantity is at least MarketHighlightFilter and the price is in BidPrice or AskPrice. With "2", membership in the book alone is enough. The order background gets 43 in one branch and 42 in the other, and only when the relevant Buy or Sell columns are all empty.

These numbers are not arbitrary. The colour definitions in QuasaVan.Define already carry DGFQuoteDataColorType, and the comment there says exactly what they are: 1 and 3 for plain ask and bid, 11 and 12 for best ask and bid, and 42 and 43 for the order background away from and at the last trade. That comment even points back at this file as the place that writes the numbers directly. The meaning is already defined in the shared code, but this file duplicates it as literals. I want the code to name the colour it means: NONE_BUTTON, NONE_BUTTON2, GREEN_BUTTON, RED_BUTTON, BACKGRUOND and BACKGRUOND_Actual. The misspelling is the enum's own member name, and I keep it as it is.

The Color_* fields take ints, so I cast each enum member with (int) and add a using for QuasaVan.Define. One option is to retype the Color_* fields as the enum. That would ripple into every place that reads or compares them, probably including the grid drawing code, so I leave it alone. Another option is private constants in this file, but they would be a second copy of the same table and could drift. The other type in that namespace, QuoteColor, is not what these ladder cells use; DGFQuoteDataColorType is the one whose members match these slots. Once the code refers to the names, the sentence in the definitions comment about code writing the numbers directly is no longer true. I trim it and keep the list of values.

The mapping has to be exact, or cells change colour silently. Bid cells use 3 and 12 and ask cells use 1 and 11, so NONE_BUTTON2 must pair with bids and NONE_BUTTON with asks. Swapping them would compile cleanly but could change how the cells are drawn. For the background, 43 is BACKGRUOND_Actual and 42 is BACKGRUOND. The condition that picks the branch sits above this block, and per the comment it is probably the row at the last trade that gets 43. I do not touch any conditions, the snapshot parsing, or the MarketNoteType recolouring that follows.

The file already has a using static for I4Framework.Define, so I still need to check that nothing brought in that way is also named DGFQuoteDataColorType. A clash would either fail to compile as ambiguous or bind to the wrong type. I also need to confirm that the enum's underlying values really are 1, 3, 11, 12, 42 and 43, not just that the comment says so.

A test should feed rows through each highlight mode, "1", "2" and the one before them, and through both background branches. It should assert that the resulting integers are identical to the current literals. It should include a price equal to bestBid or bestAsk, a snapshot quantity just under and exactly at MarketHighlightFilter, and rows with some order columns filled so the background stays untouched. A separate check should pin each enum member to its number, so a reorder of the enum shows up as a failure and not as a wrong colour on screen.